The cell tests carry narrow unit tests that pin internal details rather than behaviour a player sees, and the suite is moving toward played-through tests. The Fade trail test is one of these; the rule tests should drop it and stay focused.

The Fade test builds the delegate from new Fade() and places a cell through Put with colour 0x80FFFFFF. After FlushChangeLists it expects the first Step to return 0, leaving cellState 1 and colour 0x40FFFFFF. It then expects the next Step to return GDConstants.NULLRULE and the cellType to be 0. That ties the test to the exact alpha arithmetic and the state numbering. Any retuning of the trail would break it even if the fade still looks right in play. This matches the wider pruning: the reactor spread test, the rule-cap test and the CountNeighborsOfType assertion are going too, and New Game moves to a menu-driven test.

I am deleting only this one test. CancerBudCountsDownThenJumps and the other rule tests keep using Step, so that helper stays. I still need to check whether Put has other callers before touching it. I also need to look at whether Fade's behaviour is covered anywhere else. If not, that gap is one I am choosing to accept. Nothing new needs pinning here; the remaining tests in the file must still build and pass.